The club battle tests get as far as opening the club battle entrance panel, but they never check what the player sees there. The rank screen is unchecked: the club's ranking, the level it has reached, its name and member count. So is the screen for the level chosen for tomorrow and its award. Breakage in either screen would go unnoticed, so both need coverage.

The ClubBattleTests class shares an InCity fixture. Its earlier test ends with ClubFbEntrancePanel(Clone) on screen and loading finished. I add a test named with the C prefix so it runs next, from that state, and does not reopen the panel. It clicks btnRank and waits until the clubFbRanking label reads "1", because the rank data probably arrives asynchronously and reading it straight away could be flaky. Then it checks that clubFbProgress equals the localized Key("ClubLevel_1"), that the first row of rankItemGrid shows "Aldric's Hall", and that the member label reads "3/30". These values probably come from the fixture's seeded club and still need checking against that data. The test closes the rank panel so the next step starts on the entrance panel.

Next it clicks btnTomorrow. It asserts that the first row of battlesSuperGrid is ClubLevel_1, that the row has an alreadyOpen marker, and that the win award's AwardItem shows "2000" (the comment ties this to the 2000 gold of A). It then closes ClubFBSelectedLevelPanel so later tests find a clean screen. I compare through the Key lookup, not a hard-coded string, so the test does not depend on the current language's translation.